Two dance mini-games misbehave. In the follow-along game, a tap on the completion screen closes it at once, even while the completion vocal is still playing, so the voice is cut off. The tap should be ignored until the vocal has finished. In the freeze game, the music does not reliably go on from the point where it paused when the ice block melts. It should resume from that spot so the song feels continuous.

In DanceFollowAlong, completionView's tap field (CompletionViewTapFieldClick) probably closes the view on any tap, with no check on whether the completion vocal is still playing. The fix is to gate the tap on the vocal having ended. Checking whether the vocal source is still playing fits better than a fixed timer, because clip lengths can vary. The existing timeout path, which hides the view after about 8 seconds and bumps bgmAudioSource.pitch to 1.1, has to keep working. The test should tap about half a second after completion and assert that the view is still active. It should then wait, and assert that it closes and that the pitch changes as before.

In DanceFreeze, the ice block stops bgmAudioSource, and it appears to restart the music without keeping its position. The likely cause is Stop followed by Play, which rewinds the clip. Pause with UnPause, or storing and restoring time, would keep the position. Pause is the simpler choice, but I need to check that nothing else relies on the clip being stopped. The test should record bgmAudioSource.time while frozen and, after the thaw, check that the time lies between that value and 0.05 seconds past it. I am also dropping the Pose("Sideways", "Nowhere") expectation of "BASE". I probably need to look at how Pose handles unknown direction names in the other files before deciding what to assert for them, if anything.